When a plan is converted to Clipper integer coordinates, some conversions cut coordinates toward zero while ScalePoint rounds them. A wall face such as x = 4.1 at two decimals can then land one unit off where the rounding path puts it, so partitions and boolean results shift walls and give wrong areas. Every conversion should place a coordinate at the nearest integer unit, consistently.

PointToPoint64, PolylineToClipperPath and the two loops that build paths1 and paths2 for the boolean operation all turn coordinates into integers with a plain (long) cast. That cast cuts toward zero. ScalePoint rounds. With binary floating point, 4.1 × 100 comes out just below 410, so the cast gives 409 while rounding gives 410. Geometry that goes through both paths no longer meets, and a wall face with decimals moves by one unit. Cutting toward zero also treats negative and positive coordinates unequally. The PointToPoint64 comment even points out that it differs from ScalePoint. The fix is to use Math.Round in every spot so all paths agree. I'd rather not make ScalePoint cut as well, since that would keep the floating-point error.

Math.Round uses banker's rounding for exact .5 values. That should be fine here, because the input has already been quantized to the environment precision. A test should build a plan whose walls sit at 3.9/4.1 and 7.9/8.1, partition it at two decimals, and check that the total signed area is exactly 57.4. Other places that scale coordinates probably still need a look to make sure none of them still uses a cast.